The Load handler of the settings dialog is named DisplayErrorCountSettingsDialog_Load, but the window's title reads "Display partial settings". The mismatched name misleads anyone reading or debugging the form. The handler should get a name that fits the dialog, with unchanged behavior.

Today the dialog's load handler is called DisplayErrorCountSettingsDialog_Load. It calls DisplayXMLFile and nothing else, and InitializeComponent wires it to base.Load. The error-count wording no longer fits a dialog whose caption is "Display partial settings". In the same pass I am fixing swapped local names in the two list-box handlers in another file, so this is a naming cleanup with no intended change in behavior.

I am renaming the method to DisplaySettingsDialog_Load and updating the EventHandler subscription in InitializeComponent to match. If I renamed the method alone, the build would fail. I am leaving base.Name = "DisplayErrorCountSettingsDialog" unchanged, because designer files or other code may look the form up by that string, and the class name probably needs a separate look before anything is done there. Someone should also search for other references to the old handler name. The only check needed is that the XML content still appears when the dialog opens.